Sounds played with a fractional delay on this sound source start immediately, because the delay is being treated as something other than seconds. A source that is stopped or replayed before its clip ends can also still get the completion callback from an earlier play. Delays should be honoured in seconds, and only the current play's callback should fire.

Right now the play method calls _audioSource.Play((ulong) delay). That overload takes a delay in samples, not seconds, so a 0.5-second delay is cast to 0 and the clip starts at once. A delay of 2 becomes 2 samples, which is also effectively immediate. Unity's PlayDelayed takes seconds, and WaitForComplete already measures clip.length + delay in seconds, so PlayDelayed is the straightforward fix and makes both sides agree on units.

The second problem is that WaitForComplete always invokes _onCompleteAction once the wait finishes. If the source is force-stopped or played again in the meantime, the old coroutine fires whatever callback is current, so a new play can be "completed" early, or a freed source can be reported twice. Instead of tracking coroutine handles, I'll pass the onComplete delegate the coroutine was started with and invoke only if _onCompleteAction still equals it.

This relies on ForceStop clearing _onCompleteAction and on each play assigning a new one. That still needs a check, and so does the fact that reusing the exact same delegate instance would slip past the guard. A test should cover two things: a replay before the first clip ends leaves only the second callback firing, and a 0.5-second delay actually delays playback.